The xdotool-driven drag tests can finish before the app has seen the final mouse release. A button left down in the app then breaks later hover tests. Each drag test should wait until the release is taken, not just until the window or thumb has moved.

In this window-drag test I pass ToolbarDragTests.Drive an xdotool script that presses, moves twice and releases. I also pass a predicate, and right now it only checks that window.Location equals the moved point. The window reaches that point on the last mousemove, before the mouseup is processed. So the predicate can be satisfied while the app still believes button 1 is held. Drive itself is also being changed so its wait on xdotool exiting requires Control.MouseButtons to be None. The scroll-bar DragThumb helper is moving onto Drive with the same extra check. Because the timing of the two waits inside Drive is not obvious, I want this test's own condition to demand the release as well.

I also extend the predicate to require Control.MouseButtons == MouseButtons.None, which means adding a using for System.Windows.Forms. I am not adding a separate wait loop here, because Drive already pumps and has a timeout. The test should still assert that the window ends at the moved location. It should then go on to show the popup with no button state left over, so a later hover test starts from a clean input state.